The FlyingEnemy script is hard to read because its local variables have names that say nothing. In the ledge check, the two ground probes are stored as `rg` and `ld` and only afterwards copied into booleans. The direction being worked out is called `a`. In the damage handler, `deltaSpeed` holds an absolute speed, not a change in speed. I want these renamed so each name says what the value is, and the extra copies dropped. Behaviour must not change. This matters because the ledge and power-up speed rules are subtle, and misleading names invite mistakes.

Today the ledge logic calls BoxCast twice with thin boxes just below the left and right bottom edges of the collider. The results go into `rg` and `ld`, which are RaycastHit2D values, and then into `isLeftGrounded` and `isRightGrounded` through RaycastHit2D's implicit bool conversion. When exactly one side is grounded and the enemy is not defeated, a local `a` is set to the speed the enemy should have: positive if the left side is empty, negative if the right side is empty. InvertSpeed is called when that differs from the current speed. The names `rg` and `ld` are unclear. Read naively, they don't even line up with left and right, which is exactly the confusion I want gone.

My plan is to assign the BoxCast results straight to `isLeftGrounded` and `isRightGrounded`. The bool conversion still happens, only at the declaration, so the meaning is the same: true when a collider was hit. I'll rename `a` to `newSpeed`, since it is the speed the enemy should end up with. I considered inlining the decision as a direct comparison of signs. That would change how the code reads for no real gain, so I'm keeping the structure and only changing names.

In the damage handler, `deltaSpeed` starts as the absolute current speed. Red (powerup 1) and blue replace it with an hp-based magnitude, and it is then recombined with Mathf.Sign(this.speed). Nothing about it is a delta, so `newSpeed` fits better. The ledge-block `newSpeed` sits in its own if block, so reusing the name in a different method scope shouldn't clash. I still need to confirm the two uses are really in separate scopes. The existing comments explaining the red and blue formulas stay as they are.

Edge cases are the same as before. When both sides are grounded or both are in the air, the speed is left alone. A defeated enemy never turns. A speed of zero gives Mathf.Sign a positive result in Unity, and that doesn't change. Testing should pin behaviour, not names. An enemy with only its left probe over ground should end up with negative speed, and the mirror case should end up with positive speed. After a red hit at half hp the magnitude should be 2.5, and after a blue hit at half hp it should be 0.6, with the direction kept in both cases. The other scripts are getting the same style of local renames, and those also need to stay behaviour-neutral.